On the Advanced page, typing a character that is not allowed in a path into the database name, ETL script or schedule name box does not reliably block the user. The error message appears, but the field is treated as valid when the box cannot take focus, so the user can carry on. Typing such a character into the database or agent job name can also crash the page. In addition, the database and publishing folder boxes are not refreshed when the in-memory folders are reset. Invalid names should always be rejected without a crash, and the folder boxes should show the current folders.

The validation handlers for databaseNameTextBox, etlScriptTextBox and scheduleNameTextBox each show the "illegalCharsInPath" message when illegal path characters are found. They then set `dummy = false` only inside the `CanFocus` branch, next to the Focus and SelectAll calls. When the box cannot take focus, for example because the page is not visible yet or the control is disabled, the error is shown but `dummy` keeps its earlier value. The handler then reports the field as valid. The message and the result disagree.

The fix is to move `dummy = false` out of the focus check so it runs right after the message box in all three places. Focusing and selecting the text is only a courtesy to the user. Whether the value is invalid should not depend on it. I would rather move the assignment than duplicate it into an else branch, because that would keep the two outcomes needlessly tangled.

The second problem is in ValidateDatabase and ValidateAgent. They call `File.Exists(Path.Combine(folder, textBox.Text + ext))` directly. These validators run on TextChanged, so they see text before any illegal-character check has rejected it. `Path.Combine` throws ArgumentException when its argument has invalid path characters, at least on the .NET Framework versions this WinForms code probably targets. `File.Exists` itself returns false for bad input, so `Path.Combine` is the part that throws. I'll add a small private helper, ExistsFileIn, that wraps the combine-and-check and returns false on ArgumentException.

Returning false is the right answer for that case. A name with illegal characters cannot match an existing .targitdb or .impd file, so no "already exists" warning should appear, and the illegal-character path reports the real problem. For the database case, `EnvironmentRegistry.Instance.ExistsDatabase(textBox.Text)` is still checked first. Whether it copes with odd input still needs a look. I'm catching only ArgumentException, since `File.Exists` already returns false rather than throwing on I/O or permission problems.

Separately, the block that resets `GlobalsRegistry.Data.InMemoryDataFolder` and `InMemorySchedulerFolder` from the GlobalsRegistry.Instance directories does not update the UI. The comment just above it mentions the boxes. I'll assign `databaseFolderTextbox.Text` and `publishingFolderTextBox.Text` from the freshly set values so the page shows what will actually be used. Those text boxes may have TextChanged handlers that write back to the registry. Since the values are identical, the write-back should be harmless, but that is worth confirming.

Tests should cover three things. First, each of the three name validators must return false for a name with an illegal character even when its text box cannot focus. Second, typing an illegal character such as `|` into the database or agent job box must not throw, and must not show the already-exists warning image. Third, after the folder reset, both folder text boxes must match the `GlobalsRegistry.Data` values. A regression test should also confirm that an existing .targitdb or .impd file with a valid name still triggers the warning.